The product-state event provider in Nokia.ProductApi.ProductInformation exposes its four notifications (online, offline, NOS ready, SOS ready) only as public add_/remove_ methods. Consumers cannot subscribe with the usual += and -= syntax, and the class does not compile as it stands because Dispose tries to call Finalize directly. The sibling providers for detection control, detection and mobile crash have the same problem. These should become ordinary .NET events that subscribe and unsubscribe exactly as they do now. Dispose should release every advised sink and the connection point itself.

Today each of the four notifications has a pair of public methods, for example add_OnProductStateOnline and remove_OnProductStateOnline, that take a handler h. The add method takes a Monitor lock on this and calls Init when m_ConnectionPoint is null. It then creates a new _IProductStateEvents_SinkHelper, advises it, stores the cookie and the delegate on the helper, and appends the helper to m_aEventSinkHelpers. The remove method scans the list for the first helper whose event-specific delegate equals h, removes it, and unadvises its cookie. If tmpCount was 1, it also releases the connection point and nulls both fields. Dispose calls this.Finalize() and then GC.SuppressFinalize.

There are two defects. First, plain methods with these names are not events. A consumer has to call the accessor-style names explicitly and cannot write provider.OnProductStateOnline += handler. If the class is meant to satisfy an event interface, plain methods probably do not fulfil it either. Second, C# does not allow a direct call to Finalize, so Dispose as written cannot compile. Whatever cleanup it intended has to be done another way.

For the events, I am declaring each one as an event with explicit add and remove accessors. I am moving the existing bodies in unchanged, except that the implicit value parameter replaces h. That keeps the one-helper-per-subscription design and the first-match removal. It also keeps the rule that the connection point is released only when the last helper of any kind goes away. I could use a field-like event and fan out from a single sink, but that would change how many sinks are advised and when Init runs. The behaviour documented in the existing comments depends on that per-subscription model, so I am leaving it alone. I am carrying the explanatory comments along into the accessors. Their mentions of "h" now mean the value being added or removed.

For Dispose, I am writing the cleanup inline under lock(this). The accessors lock on this too, so this keeps Dispose from racing with them. When m_ConnectionPoint is non-null, Dispose unadvises every helper's m_dwCookie, releases the COM connection point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. A second Dispose then finds the connection point null and does nothing. An add after Dispose goes through Init again, just as it does after the last remove. I am assuming m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is, which Init probably guarantees; that still needs a check. I should also look at the class's finalizer: if it does the same cleanup, the two should stay consistent. If an Unadvise throws partway, the lock is still released, but the connection point is neither released nor nulled. I am noting that rather than hiding it.

The same add/remove-to-event conversion applies to the sibling providers: detection control options changed, detection change started, mobile crash file read, and their other events. Their Dispose methods probably carry the same Finalize call and need the same treatment. Any callers that invoke the add_/remove_ names directly will have to switch to += and -=.

Tests should cover several things. Subscribing with += advises one sink per subscription, and adding the same handler twice makes it fire twice. Using -= removes one registration, and a handler that was never added changes nothing. With one Online and one Offline handler, removing Online keeps the connection point, and removing Offline releases it. Dispose unadvises every outstanding cookie and releases the connection point. A second Dispose is harmless, and subscribing after Dispose works again.